The login-level tests check buying a deck page only as far as the status reported before purchase. When the status is OK, nothing proves that the purchase goes through, that it is charged, or that the new page survives a fresh login. Selling a hero through /hero/sell has no end-to-end coverage at all. I want tests that run both actions against the real server and then log in again, so that a server that reports success but fails to store the result is caught.

The parameterised buy-deck test starts the server, gets past the tutorial and compares GetBuyDeckStatus with the expected status. When the status is not OK, it checks that BuyDeck(null) throws. When the status is OK, it simply ends. I'll extend that OK branch. It calls BuyDeck with a callback, uses LoginFixture.RunUntil to wait for that callback, logs in again, and asserts three values together: DeckEnablePage is 2, GetDecks() has length 2, and VirtualMoney is 0. Checking after a new login, and not only the client state, is what shows the server kept the purchase and charged for it. The zero balance probably depends on the seeded rows making the price equal to the starting money.

For selling, I'll add a new test that seeds HERO_SELL_CALC_C with 100000000. By the test's own comment, that should give a price of 100 for a rarity-1 hero at level 1, so the constant is probably scaled. Hero 2 is likely in the deck to begin with, and a deck hero should not be sellable. So the test first calls SetHero(0, 1, null) to put hero 1 in the slot, saves the deck, and waits for the save. Only then does it check that GetSellHeroStatus(2) is OK.

After SellHero(2) completes, the test pins down four things. GetHeroByID(2) is null, SocialPoint is 100, and after a fresh login the owned heroes are exactly id 1 and SocialPoint is still 100. These checks catch both a client that forgets to drop the hero and a server that does not persist the sale or the payment.